Under Mono, quitting the program can overwrite the settings a shown data window saved, such as column widths. Exit raises the closing handler for data windows that were never shown and for ones already disposed. Only windows that really hold something should save on close. Separately, when a data window is reset while a modal dialog is open, the visible window should still close.

FormData_FormClosing builds the "FormData"+number section name, calls GetText and then saves the window's state under that section. Under Mono, exit raises FormClosing for every FormData instance. That includes a data window that was never loaded and one that the main window has already disposed. Such an instance shares the FormNo of the real window, so its save probably writes default widths over what the shown window stored, such as ColWidth0. My fix is to return early when LoadF is false or the form IsDisposed, because neither case holds anything worth keeping. I could try to filter these instances at the place where exit is triggered, but Mono does the raising, so the guard has to sit in the handler.

The reset path in the other module also has to reach this handler directly. Mono ignores Close while a modal dialog is open, so that path calls the handler with a UserClosing reason when the form is still Visible. The handler therefore has to become Friend. A test should give a shown window RowHeadersWidth 150 and close it. It then runs the handler with MdiFormClosing on a never-shown instance and on a disposed one. After that, ColWidth0 in "FormData2" must still read 150.